The score test that counts walked wrong answers, table objects and the beehouse score has to build its own minigame pieces. It loads the Pfalz minigame prefab, adds a table object and a detail object to it, and wires them together through reflection. It should rely on the minigame contents the game host now provides, and tap a real table object such as "Sign" just as a player would.

Right now WalkingWrongAnswersTableObjectsAndTheBeehouseScoreAreCounted loads "Prefabs/Minigames/Minigame_1_Pfalz" with Resources.Load. It adds a MinigameDetailObject under DetailView and a MinigameTableObject named "TableObject" under TopView. Then it sets the private detailViewObject field by reflection and clicks "TableObject". That is why the file needs System.Reflection, the Minigames namespace and a private Add<T> helper. The host now fills the minigame prefabs itself through Program.FillMinigamePrefabs, and TestGame.Start calls it after Simulator.Reset. So station 1's prefab already holds a "Sign" text object, which MinigameTests also clicks. Building another object by hand in the test would duplicate that setup and could drift from it.

I'll click "Sign" to register the table-object interaction. A text object opens its detail view, so I also click "BtnBack" to close it before the beehouse score is registered and BtnShowScoreView is pressed. That way the score view is reached from a normal minigame state. With no hand-built objects left, the Add<T> helper and the reflection and Minigames usings can go. The assertions should stay the same and still require the table-object interaction count to show up in the score view. That confirms the filled-in Sign counts the same way the injected object did.